Several problems show up in the document screen. Rotating a photo, either on its own or for a whole document type, can fail because the photo is overwritten while still held open, and a failure leaves the "please wait" dialog stuck on screen. Bulk rotation crashes when a document type has no items yet instead of showing the images-only message. When a PDF is split into parts by size, the recorded part sizes are wrong, the page that starts a new part isn't counted toward it, and a first page larger than the limit isn't handled. All of these should behave correctly.

The rotation handlers all follow the same pattern. They open the photo with Image.FromFile, call RotateFlip, and then Save back to the same path as JPEG. GDI+ keeps a file opened by FromFile locked for as long as the Image object lives, so saving over that same path is exactly the situation where the save can fail. In the single-photo handlers, WaitingDialog.CloseDialog is only reached when the save succeeds, so any exception leaves the dialog open. My fix is to read the file bytes with File.ReadAllBytes and build the image from a MemoryStream. That way no handle on the file is held during the save. The single-photo paths also get a try/finally so the dialog always closes. I am not disposing the MemoryStream explicitly, because Image.FromStream needs the stream alive for the image's lifetime and the stream holds only managed memory. The bulk loops get the same in-memory read. The single-photo rotate in the other form uses the same pattern and needs the same change.

The bulk rotate handlers check oncapadocumento.Arquivopdf == false. oncapadocumento is probably a FirstOrDefault lookup, so a document type with no item yet gives null and a NullReferenceException. Using oncapadocumento?.Arquivopdf == false makes the condition false for null. The code then drops into the branch that, going by the comment, shows the images-only message, which is the reasonable response for an empty type. I still want to confirm that this branch does nothing that assumes an item exists.

The size split is the subtler part. A PdfReader, contadorpagina, is opened only to read NumberOfPages and is never closed. I close it right after taking the count, as the other files do for their page-count readers. Inside the loop, each single-page file's length is added to tamanhofile, and the page joins the current part while tamanhofile < fs. When the limit is crossed, the accumulated pages are written as DOCUMENTO_FINAL_contadorfinal, and Tamanho is stored as tamanhofile / 1000. That total already includes page j, which is not in that part, so the stored value should be tamanhofile minus arquivopartial.Length. The branch that writes novoarquivo2 appears to produce a part holding only page j. Its size should therefore be arquivopartial.Length / 1000, not the running total.

After the part is written, tamanhofile is reset to 0. Page j is meant to open the next part, though, so that reset drops its size and lets the next part grow past fs by up to one page. Seeding tamanhofile with arquivopartial.Length keeps the count honest.

The other edge is page 1. If the first page alone is at least fs, the old condition sends it to the overflow branch with nothing accumulated, which probably writes an empty or broken first part. Adding j == 1 to the condition forces page 1 to start the first part whatever its size. A page larger than fs in a later position still opens its own part through the seeded counter, and the next page then overflows it at once. That is acceptable, because a single page cannot be split. The summed single-page sizes remain only an approximation of the merged file, as the existing comment says.

A test should use a PDF whose single-page sizes are known. It should check that every page lands in exactly one part and that each recorded Tamanho equals the sum of that part's pages divided by 1000. It should cover a first page over fs and a last page that overflows alone. For rotation, I would rotate the same photo twice and confirm both saves succeed and the dialog closes. A failing read, such as a missing file, should also leave the dialog closed. Bulk rotation on a document type with no items should show the message rather than throw.